Inside the CT7 namespace, the bare name DateTime probably no longer resolves to System.DateTime, so the chart title and other code that reads the clock or parses dates no longer build. They should use the system date and time again, with unchanged results.

The chart setup builds its title from m_CT7Params.CT7Serial, then "date_", then DateTime.Today formatted as "yy-MM-dd". The comment says the title has no separator before "date_". Inside namespace CT7, C# looks up a simple name in that namespace before it checks the using directives. So if the project has, or is getting, a type or member called DateTime in CT7, the call binds to it and not to the system type. That is probably what breaks here. The same thing already seems to affect Console, which the new status form uses as a CT7 class.

I could rename the CT7 type, but that touches designer code and every caller. I could add a using alias, but a file-level alias is probably still beaten by the namespace member. Writing System.DateTime in full is the smallest fix, and its meaning is clear. The same change is needed wherever DateTime.Now, Parse and ParseExact are used elsewhere, and other call sites still need a look. Tests should check that the project compiles and that the title keeps its exact form: serial, "date_", then today's date as yy-MM-dd.